The register grid's monospaced value columns come out at the wrong size under Mono. When the control's font grows, those values follow it, but the rest of the grid's cells keep drawing at the default size. The tabular values should match the size of the font the grid actually draws its cells with, so that columns line up and read consistently on both .NET and Mono.

Today ValueCellStyleProvider takes any Control, and RegisterGrid passes itself. The lazy tabular font, built on the first request for a tabular style, reads owner.Font.SizeInPoints and pairs Consolas with that size. On .NET the grid's cells would probably track the control font, so this happens to agree. Mono, however, keeps the cells' font at the default size even when the control font is larger. So the Consolas values end up bigger than their neighbours. The size that matters is the one the cells are really drawn with, and that is the grid's DefaultCellStyle.Font.

I narrow the constructor parameter to DataGridView, read owner.DefaultCellStyle.Font.SizeInPoints, and pass _gridView from the RegisterGrid constructor instead of this. I do not try to set the control font into the cell style. That would fight Mono's behaviour rather than follow what actually gets drawn. One edge case is that DefaultCellStyle.Font could be null if a designer replaced the style wholesale. I need to confirm _gridView's designer setup keeps a populated default style; on Mono an assigned style is taken as-is, without the font .NET fills in. The existing note still holds: the size is captured lazily, and later font changes do not reach an already created style. A test should check that the tabular style's font size equals the grid's default cell font size, not the control's.